In the managed capacity data-combination code, a few local variables are declared with a null initializer and then immediately reassigned, or are used only once. This adds noise and triggers analyzer warnings. Tidy these spots so the code reads directly, without changing what it computes.

In the Fs branch of the DataCombination switch, a local temp is declared as null, assigned the result of GetMcDataPointsAveragedByDate(dpLFs), and passed straight to dpLCombinedAndAveraged.AddRange. Inside GetMcDataPointsAveragedByDate, dataPoints is first set to null and then to the LINQ query that groups by XValue and orders by key descending. In both places the null assignment is dead, and temp exists only to be passed along. I could switch to var, but I keep the explicit IEnumerable<McDataPoint> type on the query result because it documents what the method returns.

The behaviour stays the same. The query is still deferred, and AddRange still enumerates it at the same point, so the ordering and grouping don't change. There are no edge cases beyond what already exists: an empty dpLFs still adds nothing. Tests that already cover the Fs combination path should keep passing unchanged. A check that the averaged points come back ordered by descending XValue would confirm the refactor changed nothing.